When the command interpreter runs the patch-occupancy model over several iterations, the length of each simulation is tied to nt, the number of T rows reported. So a longer run cannot be simulated while only its first steps are reported. Each run also ignores the requested number of initial infections and the debug option, and it leaves no per-run simulated data behind. The wanted behaviour is this. A timesteps argument sets the simulation length and defaults to nt. Initial infections and debug apply to every run. Each run can write its own data files beside the output script, and a writelimit argument caps how many runs are written.

Right now each iteration builds a fresh EpiPatchOcc1, calls SetPopulationData2(sInPopFile, nPop), sets parameters and calls Calculate(sModel). It then copies SumVVector into the columns of vVector. nPop has two jobs: it sizes the rows of tVector, and it sets how many steps of population data are read. That is why "nv"/"nt" comments say nt sizes the population read. The model is never given an initial infection count, a debug flag or an output location. It therefore cannot write any per-run files.

I will keep tVector sized by nPop, and I will pass iTimeSteps to SetPopulationData2 in place of nPop. When iTimeSteps is 0 it falls back to nPop, so existing scripts behave as before. That splits "how long to simulate" from "how many rows to record". It needs a check: a timesteps value smaller than nt probably leaves later T rows unfilled or reads past the end, depending on what SumTVector does. Before Calculate, I set InitialInfections and WriteDebugFile.

For output, I call SetOutput with the folder of the full path of sOutFile. The prefix is the output file's base name plus "_run" and the 1-based run number. Per-run files then sit beside the script and do not overwrite each other. This does not rely on the rabies summary file, which now takes its name from the prefix rather than an iteration suffix. WriteSimulatedData runs only when writing is on and either iWriteLimit is negative or execCnt is below it. So -1 writes every run and 0 writes none. Tests should pin down the default timesteps, the file names for run 2, and the limit boundary.